A link's exploration state for an empire goes stale when one of its two end nodes is explored or changes exploration state. The link should update whenever either endpoint's state changes, so lanes appear correctly as empires discover systems.

Today, when a Link loads, it loads its Exploration and subscribes only to its own Exploration.OnStateChanged. Nothing ties it to ExtremityNode1 or ExtremityNode2. The link's state probably depends on its endpoints, through RefreshExplorationState and the virtual SetExplorationState, which subclasses like WarpLink may override. So when an empire explores a node, the connected links are not re-evaluated until something else touches them. I'll have the link listen to both extremity nodes' exploration events. On a change, the handler casts e.Empire to Empire and calls RefreshExplorationState for that empire.

I'm doing this at the link rather than having nodes push updates to their links, because the link already owns the refresh logic and knows its two endpoints. As with the existing subscription, I unsubscribe before subscribing so repeated Load calls don't stack handlers. Release probably needs matching unsubscribes from both extremities, and I still need to check that. If the event's empire is not an Empire, I skip the refresh. A test should set one endpoint explored for an empire and assert the link's state refreshes for that empire only.